Sending a gift during an online game never shows anything. I tap an opponent's seat, the gift list opens with each gift's price (for example "10金币"), and I pick one. The request reaches the server, but no gift flies from the list to the receiver, so I can't tell it went through. Picking a gift should send it to that player and play the fly-over. Gifts sent to me should fly as well. This is the in-game part of J42 (the result-screen extras J27 and J28 already work), and it needs a test that goes through the whole exchange.

In the game, a tap on a player opens the gift panel. Choosing a gift calls SendGiftService with the target's user id, and the room later echoes a 107 message naming the sender, the receiver and the gift id. For my own gifts, GiftDlg.StartStonesSendGiftAnim gets the target position and the gift id, but its body is empty, so my 107 produces no animation at all. I'll fill it with a call to GiftAnimUtil.Instance().PlaySendGiftAnim, starting from the panel's first child (transform.GetChild(0).position) and ending at the position passed in. Reusing the shared animation utility means my gifts look the same as other gifts and don't need a second animation path. The start point has to be the panel, because that is where I chose the gift.

Incoming gifts, where Bob sends to me, probably take a different route through the 107 handler. I still need to check that this route spawns the same ImageGift2 clone. The test covers both directions so a gap in either one shows up.

The test lives with the other extras in AfterGameTests, so I'll widen that class's comment to cover J42. It starts from the dealt game, answers GetGiftListService with one gift (id 2, costing 10 gold) and answers SendGiftService with an empty reply. It clicks Player1, waits for GiftItem2, checks that its TextCost reads "10金币", then clicks it. It asserts that the SendGiftService body has targetuserid 1002. Then it posts 107 messages for 1001→1002 and 1002→1001. For each one it waits until /Canvas/ImageGift2(Clone) appears and then until it is gone, allowing a longer wait of 5 for the removal. This checks that the animation both plays and cleans up after itself.